The sprite sizing code in VxElementSprite stores each ceiling-rounded desired width and height in a meaningless temporary (val1, val2) before assigning it. That makes the code harder to read. The size calculation should read directly while computing exactly the same values as today.

Today, when fe.DesiredSize.Width is zero or less, or at least 1.0, the code takes (int)Math.Ceiling of it into a local val1 and then copies that into width. Height does the same through val2. Otherwise an else branch handles widths strictly between 0 and 1. The temporaries add nothing. Their names are unclear and they make a one-step assignment look like two. The other file in this cleanup also swaps opaque names for meaningful ones, so this fits the same effort.

I'll assign the ceiling result straight to width and height. I won't rework the branching or merge the two dimensions into a helper, because that would risk changing behaviour, and the goal is readability only. The conditions and the else branches stay as they are. Zero or negative sizes still pass through the ceiling unchanged, as the comment says. A test should pin the sizes for 0, a negative value, exactly 1.0, and a fractional value above 1, and check they are identical before and after.